The user directory form hardcodes the PIN code and PIN confirmation boxes to a maximum of 4 characters. That limit should come from the PIN length the rest of the system defines, so the form cannot drift out of step with what the application expects for a user PIN.

Today the form builds _pin and _confirmPin through AddPasswordControl, and each call passes a literal 4 as the maximum length. The number is repeated in two places and is not tied to anything else. If the system's idea of a user PIN length is different, or changes later, these boxes silently cut input short or no longer match. The shared constants already hold LenUserPIN under QuataVik.SME.Common.Constants.Common. I'll pass that constant to both calls. That keeps the box and its confirmation in agreement, and it keeps them in agreement with whatever else probably validates or stores the PIN, which still needs a look.

Nothing else in the form's behaviour changes. Both boxes still start as string.Empty, and PinChanged is still attached to both. I should check that LenUserPIN matches the storage limit for the PIN. A test should confirm that both password controls take exactly LenUserPIN characters and that the two lengths are equal.